Many panel classes raise their property-change events with the sender written as an explicit cast to object on `this`, for example `viechanged((object)this, propertyChangeArgs)`. The cast adds nothing and makes dozens of near-identical raise sites noisier to read and review. The same pattern appears across several panel files. I want every such invocation to pass `this` directly, with exactly the same runtime behaviour. Subscribers must still receive the control itself as the sender and the same change arguments, in the same order and under the same null checks.

Each property on this panel follows one shape. It swaps the backing control, builds a `propertyChangeArgs`, copies the event field into a local such as `dirItemChanged` or `hostChanged`, returns if that local is null, and invokes it. The sender is always written as `(object)this`. This holds for `VIEChanged`, the DIR, PATH, SN, STA, PERIODUUID, POSITIONUUID and HOST groups, and `LINKER_itemChanged`. The same appears in at least one other panel namespace, for example the LCKTIME, CHK, CHKTITLE, CHKTIME and CHKPATH handlers there.

The cast is redundant. The existing code compiles by passing an `object`-typed expression as the sender, so the sender parameter of `PropertyChangeHandler<T>` must accept `object`, which is probably declared simply as `object sender`. Passing `this` directly is then an implicit reference conversion to the same parameter, so overload resolution has nothing to choose between. Delegate invocation has a single signature anyway. The panel owns events and disposes old controls, so it is almost certainly a class, and the conversion involves no boxing. If it were somehow a value type, the explicit cast boxes just as the implicit conversion would, so there is no difference either way.

I considered going further and tidying the raise pattern itself. That could mean collapsing the local copy, null check and call into a null-conditional invoke, or pulling all of these into a shared raise helper. The surrounding code suggests both, because every block is a copy of the same few lines. But that widens the change from a purely cosmetic edit into one that touches control flow in every setter. It would also make this review harder to verify mechanically. Keeping the local copy and the early `return` leaves the existing thread-snapshot behaviour untouched. The only token that moves is the cast.

Some raise sites carry comments warning that `e.OldValue` is already disposed by the time subscribers run, for example around `viechanged`, `dirItemChanged` and `dirLabelChanged`. Those comments describe ordering relative to `OnVIEChanged` and `OnDIR_itemChanged`, and that ordering is unaffected. I keep them exactly as they are. I also leave every null guard and every local variable name alone. Handlers that compare `sender` by reference or cast it back to the panel type keep working, because the object identity passed is the same.

The other panel files should get the same treatment so the style is consistent. I should search the project for remaining `((object)this,` raise sites rather than assume I have them all. Any site where the cast sits in front of something other than `this`, or where the delegate's sender parameter is not `object`, needs a closer look before I touch it. I shouldn't change it blindly.

For verification, the project must still build without new warnings. A focused test would subscribe to one of these events, for instance `HOSTChanged` or `DIR_itemChanged`, then set the corresponding property. It should assert that the handler fires once and that `sender` is reference-equal to the panel instance. It should also check that the arguments carry the expected new value. A second case should confirm that setting the property with no subscribers still completes without throwing, which pins down the early-return path.